The closure classes that write the per-width register folds have names that do not match what they emit. Labels such as "DestSrcCaseAlt", "DestCaseAlt" and "PlainCase" are used inconsistently: the R8 and R16 plain variants lack "Alt" and the R32 and R64 ones have it. Nothing in these names links a class to the F# function it writes, such as R16d_of_Instr or R64_of_Instr. The writer called EmptyWriter actually writes a fixed F# definition. I want each name to match its generated output, so readers can go from emitted code to its writer. The generated output must not change.

Each of these classes is a small FSharpFunc<StringWriter, Unit> closure. It captures a width's relevant-type list, TargetType, mtype and userFilter, and its Invoke passes them to the shared fold emitter under a fixed generated name. The doc comments give those names: R16d_of_Instr, R16_of_Instr, R32s_of_Instr, R32ds_of_Instr, R32d_of_Instr, and the matching R64 ones. The class names say something else. "Register16DestCaseAlt" has "Case" and "Alt" parts that mean nothing I can trace. The plain variants are EmitRegister8PlainCase and EmitRegister16PlainCase but EmitRegister32PlainCaseAlt and EmitRegister64PlainCaseAlt, so the suffix does not even follow a rule. EmptyWriter is named for its lack of captured state, not for what it does. Per its other half, it writes a fixed F# definition that unions the per-width register lists.

I'm deriving each new name directly from the generated function name: R16ds_of_Instr gives EmitR16dsFold, R64_of_Instr gives EmitR64Fold, and so on through every width and the s, ds, d and plain variants. The Y-register closures next door get the same scheme (EmitYsFold, EmitYdsFold and so on), and the emitter alias is becoming FoldEmitter, so "Fold" ties the class to the call it makes. EmptyWriter becomes RInstrSourceWriter, which describes the source it writes. The code invites another option: collapse all these near-identical classes into one parameterized by the output name. That changes every construction site and the shape of the closures. I want a rename only, with no change in behaviour, so I'm leaving that for later.

Several classes are partial. EmitRegister8DestSrcCaseAlt and EmptyWriter each have their Invoke, or another piece, declared in a separate file. Both halves must be renamed together. If only one is, the compiler sees two unrelated classes: one with a constructor and no Invoke, one with an Invoke and no constructor. Each constructor has to be renamed with its class too. The classes are also marked [Serializable], so renaming changes their type identity. I doubt any of them is ever persisted, but I'll check that before relying on it.

Other places have to follow. Whatever builds these closures, probably factory methods in the generator's main file, must use the new names. The Y-register file, the attribute writer (InstrFlagWriter, ConstTrueMapper) and the FoldEmitter/AttrFoldEmitter aliases are being tidied in the same pass. Some doc comments here refer to neighbours by description, such as "the class with the 's' suffix in this file" or "R32_of_M below". I need to reread them so they still point at the right thing after the rename. I'll grep the project for each old name so no reference is left.

For the R8 classes the doc comments do not spell out the output name as they do for R16 and up. I'm inferring from the pattern that EmitR8dsFold and EmitR8dFold write R8ds_of_Instr and R8d_of_Instr. I'll confirm this against their Invoke bodies before finalising the names, because a wrong name here would defeat the point of the change.

The key test is that the generator's output stays byte-for-byte the same before and after. Running the whole generation and diffing the F# source it writes covers every closure at once. I'd also add a check that each Emit…Fold class writes a function whose name matches its class name. That would catch a future copy-paste slip that a pure rename can't reveal.